Callers who create the stand-alone HTTP analyzer through its coclass have no way to reach its log or to subscribe to new and updated log entries. They should be able to read the Log property and attach or detach handlers for the new-entry and update-entry events, including setting discardIt to drop an entry.

The class currently exposes methods such as AttachNewProcess and Clear as InternalCall externs, but it has no Log getter and no event accessors. The coclass interface HTTPAnalyzerStandAlone now derives from ILogEvents_Event as well as IHTTPAnalyzerStandAlone, so the class has to implement what both declare. I add Log with DispId(101), which must equal the DispId in IHTTPAnalyzer, or the late-bound call lands on the wrong member. I also add add_/remove_ pairs for OnNewEntry and OnUpdateEntry. The runtime routes these to ILogEvents_EventProvider because ILogEvents_Event names it in ComEventInterface, so I declare them as InternalCall externs and write no advise logic of my own.

Tests should pin down the provider against a fake connection point. A new-entry handler must receive the same entry, and the discardIt it sets must reach the server. Each callback must reach only the handlers of its own event. Removing a handler should probably unadvise its sink.